The menu scroll setup code is cluttered with casts on every Instantiate call, written as if Instantiate still returned a plain Object. Compiler and IDE tools flag these as redundant, and they make the startup code harder to read. We want the sun and leaf effect setup to read cleanly, without casts, in line with the same cleanup across the project. Runtime behaviour must not change.

In Start, the menu clones the sun's ParticleSystem and stops it, then starts the effect coroutine through EX_Function.instance. It also makes two pairs of leaf objects from theLeaf and theLeaf2 and moves each pair horizontally by a fraction of Screen.width. Every Instantiate result goes through "as ParticleSystem" or "as GameObject". Unity's generic Instantiate<T> already returns the argument's type, so a ParticleSystem passed in comes back as a ParticleSystem. If theLeaf and theLeaf2 are declared as GameObject, as the current casts suggest, they come back as GameObject too. The casts do nothing, and an "as" cast can even hide a type mismatch by yielding null.

I'm removing the casts and keeping the same calls and assignments, not adding typed helper wrappers. This matches how the other classes are being cleaned up. One thing to confirm is that theLeaf and theLeaf2 are really declared as GameObject and not as Object. If they were Object, the assignments would stop compiling, and the field types would need to change as well. Positions, Stop(true) and the coroutine call stay the same. The check is that the project compiles and the menu still shows the sun effect and both leaf pairs in their usual places.